When the fragment first appears, or after rotation, the initially selected tab (usually the first) often shows no content, because selecting a tab that is already selected does not load it. Separately, disposing the fragment before its tab layout exists crashes. Both should work.

When the view is set up, the fragment selects a tab programmatically from SelectedTabIndex, which is 0 on first creation and comes from the view model on rotation. TabLayout probably already has the first tab selected, so tab1.Select() likely raises a reselect event instead of a select event. The listener probably ignores reselects, so the content for that tab never loads. TabListener already has a DoReselected switch, which probably makes a reselect act like a select. I will turn it on only around this initial selection block and off again straight after. Leaving it on permanently would reload content every time the user taps the current tab.

Dispose currently calls TabLayout.SetOnTabSelectedListener(null) and sets TabListener.Fragment = null without checks. If the fragment is disposed before its view was created, either field can still be null and the call throws. I will guard each one separately, so whichever exists still gets cleaned up, and base.Dispose is still reached. Tests should cover three cases: the first tab's content appears on a fresh start, the restored tab's content appears after rotation, and disposing a fragment that was never laid out does not throw.